Screens compare the user's language against RENVAREXLaneguage under many different member names: A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG, A_AR/B_US. The code is hard to read and easy to get wrong. Every screen should use one clear pair, Arabic and English.

This screen checks `_Lng` in two places. In the constructor, `RENVAREXLaneguage.A` sets `LayoutRoot.FlowDirection` to right-to-left and `E` sets it to left-to-right; any other value keeps the XAML default. In the delete-failure branch, the same two checks pick between the Arabic message and "Erroe in delete". Other screens test the same idea against AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG or A_AR/B_US. A reader can't tell whether these are the same values or different ones. I'm settling on `Arabic` and `English`, the names the comment above the check already uses.

The edit here only swaps member names. The branch structure stays the same, including the fall-through for unmatched values, and I'm leaving the misspelled message text alone. The real risk is elsewhere: the enum definition has to expose `Arabic` and `English` carrying the same values the old names had. Otherwise the RTL/LTR choice quietly changes. The enum itself still needs a look for that. Every other screen using the old names has to move too, or the build breaks. A test should confirm that an Arabic user still gets right-to-left layout and the Arabic delete error, and that an English user gets left-to-right.